The mission code, including the race mission, uses bare numbers where the game means something specific. Checkpoint markers are spawned with `places[0]`, and the winner is paid with `TransferMoney(1, 3000, true)`. A reader cannot tell which place index 0 refers to, or what the `1` does to the money transfer. The same literals appear in other missions too. I want these calls to say what they mean through named values, with no change in behaviour, so that the mission code can be read and maintained safely.

In the race mission, every green or finish checkpoint marker is created through `svManager.AddNewEntity` with `SceneManager.Instance.places[0]`. This happens once when the mission starts for each mission player, and again each time a player reaches a checkpoint. When someone wins, the mission calls `winner.TransferMoney(1, 3000, true)`. Both literals work, but they carry meaning nobody can see. Index 0 is the spawn peninsula place, and the `1` passed to `TransferMoney` is the "add to me" direction of an inventory delta. The death-zone mission uses the same `places[0]` and the last-man-standing prize uses the same `TransferMoney(1, ...)`. That makes this a codebase-wide pattern, not a one-off.

I plan to replace them with named values: `PlaceIndex.SpawnPeninsula` for the place and `DeltaInv.AddToMe` for the transfer direction. A local `const int` inside each mission would only fix the problem in one spot and would copy the meaning into several places, so I am not doing that. Both names have to resolve to the same underlying values as before. Otherwise markers could land in the wrong place, or the prize could be subtracted rather than added. I still need to confirm that `places` accepts the index type and that `TransferMoney` takes the delta type directly or through a conversion.

All call sites need to change in step. That means both checkpoint spawns in the race, the death zone spawn, and both prize payouts. I should search the project for other uses of `places[0]` and raw `TransferMoney` flags. A test should show that the markers still spawn in the spawn peninsula place and that the winner's balance rises by 3000 when the race ends.